Several menu behaviours are wrong. Objects meant only for iOS never show, even on an iPhone, because the Android-only ones always win. The location select screen shows high scores in missions mode, where they mean nothing. Setting up a mission button a second time could make one tap load the round more than once. On an offline launch where the remote config fetch brings back no keys, the built-in defaults should still apply and rewarded ads should still start. These need fixing, and the menu tests should hold each of them in place.

`PlatformSpecific.Start` sets its object active only when `showPlatform == PlatformType.kAndroid`, whatever the device is. That is the whole iOS bug: an object marked `kIOS` is always hidden, even on an iPhone. I'll pick the platform from `Application.platform`, using `kIOS` for `RuntimePlatform.IPhonePlayer` and `kAndroid` for anything else. The editor, the test host and every other platform then behave as they do now. A compile-time `UNITY_IOS` switch would also work, but the tests could not flip it. A runtime check lets a test set `Application.platform` and watch the result.

`EnvironmentButton.UpdateStatus` shows `highScoreText` whenever the location is unlocked, or when ads are removed. In missions mode a per-location high score is meaningless, so the text should also need `!KTUtils.IsMissonsGame`. The lock overlay keeps its current logic. I'll update the comment so it mentions the missions exception.

For mission buttons, I suspect `Init` wires the button's listener again on every call. A second `Init` would then stack a second handler, and one press would create two `LoadingCanvas` objects. I still need to check how `Init` attaches the press handler and make repeat set-up idempotent. For remote config, the fallback path on an empty fetch needs a look. With no keys, `PrivacyPolicyURL` should fall back to its built-in default rather than stay empty, and ad initialisation should not depend on a key that never arrives.

On the test side, the platform test will build the iOS and Android markers twice, so I'll fold that into a small local function that adds `PlatformSpecific`, sets `showPlatform` from the enum name, and returns the GameObject. The first pass stays as it is: on Android the iOS marker is hidden and the Android one shows. Then I'll set `Application.platform` to `IPhonePlayer`, make fresh markers so their `Start` runs under the new platform, and step frames. I'll put the platform back to Android before asserting, so a failed assert cannot leak iPhone into later tests. The iOS marker must then be active and the Android one inactive.

In the navigation test I'll add a helper that reads whether the `HighScore` child of the first `EnvironmentButton` is active. After tapping Missions it must be hidden, and after tapping Maps it must show. Checking both paths guards against hiding the score everywhere. In the mission list test I'll call `Init` again on the first mission just before pressing it, then assert exactly one `LoadingCanvas` exists. The existing checks that `MissionNumber` is 1 and that gameplay loads behind the bar stay afterwards.

For the offline case, the launch test already checks the configured URL and that rewarded video is available. I'll then move the remote config JSON under the test output aside, relaunch, and step a short while. Restoring the file in a `finally` block matters, or one failure would break every later test. The asserts are that `PrivacyPolicyURL` now holds the default value and that rewarded video is still available. That pins down both halves: the defaults fill in, and ads still start without any fetched keys.